The dice script is hard to follow because its names contradict what they hold. In the face-reading code, `skewUp` holds the projection onto the die's right axis and `skewRight` holds the projection onto its up axis. In the spawning loop, a variable named `face` holds a string such as "Background", "Cube" or "Ball", which is a kind of thing to spawn rather than a die face. Anyone tracing which side maps to which number is misled. The names should say what they hold, and the die must behave exactly as it does now.

The face-reading method builds `dir` from the camera's up minus its forward. It dots that with the die's right, up and forward axes and returns a face number from whichever projection has the largest magnitude. Today the dot with `transform.right` is stored as `skewUp`, and that value drives the pair that returns 1 or 6. The dot with `transform.up` is stored as `skewRight` and drives the pair that returns 3 or 4. The logic is consistent, but the names are swapped. That is why the mapping from axis to face is hard to check.

I want to swap only the names. The dot with `transform.right` becomes `skewRight` and the dot with `transform.up` becomes `skewUp`. Every comparison and `Abs` copy has to follow its value, so the right-axis projection still wins the first test and still yields 1 or 6, and the up-axis projection still yields 3 or 4. Another approach would be to swap which faces each branch returns, but that changes behaviour, and the numbers are presumably tied to the model's face layout. Renaming alone keeps the results identical. The forward branch in the middle uses `skewForward` and keeps its name. Ties between magnitudes go the same way as before, because the comparisons stay strict in the same direction. In the spawning loop I rename `face` to `kind` so it no longer suggests a die face. All three string checks need the new name.

A test should put the die in fixed orientations, such as each axis pointing toward `dir`, and confirm that the same face number comes back as now. The spawn choice for each kind should also be unchanged.